Several gear-and-growth job tests only ever touch the slot the UI selects by default, so they would still pass if clicking a part did nothing. The mount equipment test has a single grid and never picks a part. The equip strengthen and stone-inlay tests wear only slot 0. The wing test calls the control directly instead of going through the window. I want these tests to drive selection the way a player does: several parts or wings present, a non-default one picked in the UI, and the request checked against that pick.

Right now the mount equip test replies with a grid list holding one entry, grid 3 at strength 6, wears 70001 in slot 3 of the mount equip bag, opens WndMountEquip on its enchant tab and goes straight to enchantingView/rightPanel/item0/add. It reads the model with GetMountEquipGridData()[0]. That works only because there is one grid and one worn part, so whatever the window selects on its own is the right one. The strengthen test has the same weakness. It wears 30001 in slot 0, clicks strengBtn and expects equip_grid 0. Slot 0 is almost certainly the default selection, so a broken click handler would go unnoticed. The stone test also works on slot 0. The wing section never opens the wing window at all and calls WingControl.RequestUsingWing(5) directly.

For the mount case, I'll reply with all four grids, strengthening only grid 3 to +5. I'll wear 70002 in grid 0 and 70001 in grid 3, then wait for the left panel's scrollGrid to build item1 and item4. I'll assert that item4's strengLv text reads "+5" and click item4 before touching the hole. Model reads switch to GetMountEquipGridInfo(3), which looks the grid up by its number instead of its position in the list. The later update reply then has to carry strength 5 to match. I also set index on each BagGrid so the synced entries agree with their keys.

The equip tests both need the same setup, so I'll pull it into a helper, Wear. It sets the equip bag size to 18, wears 30001 in the slots given, and syncs an EquipGridData with grid_index filled for all 18 slots (EquipPartEnum.Count). Giving every slot a grid matches what the server probably sends. It also means the windows build a full list instead of one row. Both tests wear slots 1 and 2, so the default first cell stays bare and any pass has to come from the explicit click.

Strengthen is the fiddly case because equipCellParent keeps its template as child 0. Part 3, which is slot 2, is therefore GetChild(3). After that click the request must carry equip_grid 2u. The follow-up sync must target entry 2 with grid_index 2 and strength 1 so the "+1" wait reflects that slot. For stones, the tab lists parts as item1, item2 and so on. I'll wait for item2's dressonFlag to turn on, assert that item1's flag stays off, and click item2. The inlay and upgrade requests should then carry equip_grid 1, the re-syncs should go to entry 1, and GetGridStones(1) should end up holding 40002.

For wings, I'll sync wing_id 1 and an unlockwings map of wings 1 and 2, then wait for IsWingActive(2) and for WingDetailInfo to show wing 1 in use. Next I'll click waiGuanYuLanBtn in the wing panel and wait for WndWingFinger's scrollGrid to have two children, the second one active. I'll click the second one and check that its select marker is on, then press switchBtn and expect MsgRequestUsingWing with wing_id 2. After that I'll hide WndWingFinger so the fashion section that follows starts from a clean screen.

Taken together, the tests should pin down that selection drives the request. That means the grid, slot or wing sent is the one clicked, not the default, and the displayed levels match the synced data for the selected slot.